A max-length validation rule whose Parameters field has no readable maxlength still produces a client-side length rule with a limit of 0. In the browser, that rule rejects any non-empty value, so a field like Title cannot be saved even though nobody set a real limit. A missing or unreadable maxlength should give no client rule at all. An explicit maxlength=5 should keep working as it does today.

The client rule builder reads the validator's maxlength parameter with MainUtil.GetInt and a fallback of 0. GetRule only drops the rule when maxLength is -1 or less, so an empty parameter comes through as a length rule of 0 and blocks every value. I'll change the fallback to -1 so that the existing negative check discards the rule. I prefer this to making GetRule also reject 0, because an explicit maxlength=0 is a real setting and should still give a length rule of 0. The comments in both places need to say this.

For the test, the content template hard-codes maxlength=5 in the validator's Parameters. I'll turn that into a placeholder and give ValidatorsOfTitle a parameters argument that defaults to "maxlength=5". That way the existing assertions (type "length", maximumLength 5, "Title is too long") stay unchanged. The new case calls it with "" and asserts that GetClientValidationRules on the max-length validator, which is index 1, comes back empty.